The database service still depends on GeoRoadLib only because the older alignment readers and writers for RXL and TXL files (the `_back` versions) build and consume GeoRoadLib's HorizontalAlignment, Straight, RoadArc, spiral and Coordinate types. The current readers already produce the service's own Database model types, so the project carries an outside library for a handful of legacy paths. I want every RXL and TXL reader and writer to work only with the Database types, so the GeoRoadLib reference can go. Files must read and write exactly as they do now.

Today the RXL reader imports GeoRoadLib alongside SyteLin.DatabaseService.Database. ReadHorizontalAlignment_back creates a GeoRoadLib.HorizontalAlignment. It maps the spiralType attribute onto GeoRoadLib.HorizontalAlignment.SpiralDefnType and builds a StartPoint, Straight, RoadArc, EntrySpiral and ExitSpiral from GeoRoadLib. Direction values come from GeoRoadLib.RoadEntity.DirectionType. ReadCoordinate returns a GeoRoadLib.Coordinate. The newer ReadHorizontalAlignment already mirrors this logic with the Database model types, so the library is needed only for these legacy paths. The TXL reader and both `_back` writers have the same pattern.

The cleanest fix is to point the `_back` methods and ReadCoordinate at the Database equivalents and drop the `using GeoRoadLib;` line. I could delete the `_back` methods outright, since Read fills HAlignment_gd through the newer reader. But the writers' `_back` variants are public, and callers elsewhere may still use them, so retargeting keeps the surface and removes only the dependency. A using-alias that keeps the GeoRoadLib names would hide the problem rather than remove the reference. Dropping the using directive also makes the short names unambiguous, and I keep the `Database.` qualification explicit so nothing resolves back to the old library by accident.

This depends on the Database model offering the same shape. I need HorizontalAlignment with a nested StartPoint(station, coordinate) and a settable SpiralType, plus KeyinMethod and StartPnt. I also need enums at namespace level, probably Database.SpiralDefnType and Database.DirectionType, with the same member names. RoadArc, EntrySpiral and ExitSpiral need the (length, radius, 0, direction) constructors, Coordinate needs (north, east), and HorizontalAlignment needs GetElements. The newer reader uses these types, so they probably exist, but I still need to check each constructor signature and each property setter. ReadCoordinate changes its return type, so every caller, including the newer ReadHorizontalAlignment, must now accept a Database.Coordinate. Any conversion those callers do from the GeoRoadLib type has to be looked at. The comment in the newer reader that says it "mirrors the GeoRoadLib version" no longer makes sense and should just refer to the older `_back` reader.

Behaviour has to stay the same. The RXL writer emits spiralType through SpiralType.ToString(), so the Database enum members must be spelled exactly Clothoid, Cubic, Bloss and KoreanCubicParabola. The TXL side also needs KoreanClothoid. Any Direction other than "Right", including a missing or misspelled value, still yields a left-hand element. Missing child elements still throw when InnerText is read, because the indexer returns null. The third constructor argument stays 0, and station and azimuth fields are still assigned after construction.

Beyond this reader, the TXL reader, the TXL writer and the RXL writer make the same substitutions. Their element loops test `is Database.Straight`, `is Database.RoadArc` and so on. The order of those checks matters if the Database spiral types share an inheritance chain with RoadArc, so I should confirm the hierarchy. The project reference to GeoRoadLib can then be removed, and a clean build will catch any remaining use.

Tests should read a small RXL and TXL alignment with each spiralType value, including KoreanClothoid for TXL. They should cover Left, Right and an unknown Direction, and check the element types, stations, azimuths, radii and coordinates that come back. A round trip through WriteHorizontalAlignment_back should reproduce the same spiralType attribute text and element layout. ReadCoordinate should be checked with North and East present and with the element absent, where it returns zeros.